The text dump of a hole screen does not show the music state. Tests that check the pause menu's audio toggle or the volume setting have to find the "Music" AudioSource on their own and read its fields. The screen text on a hole should show whether the music is muted and, if not, its volume, so tests can assert it the same way they assert everything else.

Right now Game.Screen() builds its header from the scene name and, when a ball exists, the ball position and scorecard.scoreThisHole. It then lists the active panels with their texts and buttons. Game already holds references to the ball, scorecard and shootButton, and the scene builder in Scenes fills them in. The music source gets none of this treatment. That is why the pause and volume tests fall back on Find<AudioSource>("Music"). I'll add a static AudioSource music next to the others and set Game.music in the same place that sets the ball, scorecard and shoot button.

In the header I print "music muted" when mute is set, and otherwise the volume formatted with InvariantCulture, so the tests can match "music 0.8" and "music 0.4" on any locale. The music part sits inside the ball-not-null branch, so it assumes a music source is always assigned whenever a ball is. That holds as long as both come from the same setup. The tests should check muted after clicking Btn_audio, check 0.8 after toggling back and resuming, and check 0.4 after halving AudioVolume and clicking updateVolume.